The KernelPult script keeps its own transform in a field named tranHelpShootSky. That name looks copied from another helper, so it misleads anyone reading the class. The field should be named for the KernelPult itself, and the firing behaviour must stay exactly the same.

KernelPult caches gameObject.transform into tranHelpShootSky in Start, just before Init. The only other place it is used is the shooting path. There, once GetZombieNearest returns a zombie in the row, the x-distance from the pult to that zombie is computed and passed to BulletKenel.Shoot. The name suggests a sky-shooting helper, which this class is not. I'm renaming the field to tranKernelPult, in line with the naming cleanup going on elsewhere, such as zombieHits in RaycastZombie.

The field is private and non-serialized, so nothing in the scene or prefab data refers to it by name. I only need to update its two uses in this class. The public tranRayZombie stays as it is, because renaming it would drop the inspector reference. Behaviour does not change. A quick check should confirm that the distance passed to Shoot is still zombie x minus the pult's x. It should also confirm that with no target the loaded bullet is kept and not cleared.